Clicking a column header in the vendor grid sorts in the wrong direction: the order seems one step behind the click. Also, users who lack update permission on a project's attachments can still delete them. Sorting should follow the clicked direction, and deletion should respect project attachment permissions.

In Radgrid1_SortCommand I store e.SortExpression in SortField and then call BindDatatoGrid. Only after binding do I write SortOrder, and I write it from e.OldSortOrder. So the bind reads whatever order was stored on the last click, and the value stored for next time is the previous order, not the one the user just asked for. The fix is to store e.NewSortOrder, as an int string like now, before calling BindDatatoGrid. Then the bind and the saved state both match the header the user clicked. This assumes BindDatatoGrid reads SortOrder the same way it reads SortField, which I should check.

In the "ATTACHMENTDELETING" command case, attachs.Remove runs with no permission check. I'll call RoleManager.IsEnable with UserID, the project ID from hdProjectID, BeldeRen.Function.Attachment and BeldeRen.Permisson.UPDATE, and break out of the case when it returns false. Hiding the delete control in the UI isn't enough, because the command can still reach the server, so the check belongs where the command is handled. One edge case: Convert.ToInt32 on hdProjectID.Value throws if the field is empty, so I need to confirm it is always set when this command can fire. A denied delete just exits without rebinding or a message, which is the minimal behaviour. Tests should cover two things. For sorting, two clicks on one column should give ascending and then descending. For deleting, a user without UPDATE keeps the attachment, and a user with it deletes it.